The calibration process view no longer matches the calibration view model it binds to, so it stops working. It still calls members that have been renamed or dropped: the intro-text flag, the recalibration flag, starting the calibration, and the stimulus-activated notification. The view should work against the current view model and keep the same behaviour. A first calibration, or any run with a welcome message, plays the full intro. A recalibration without one plays the short recalibrate intro. Calibration starts once the intro animation ends.

Right now the view casts its DataContext to CalibrationProcessViewModel and calls several members. It calls OnStimuliActivated from a stimulus handler. It picks the intro with ShowIntroText || !IsRecalibration. After each sign-in animation it calls StartCalibration. The live view model works differently. It raises StimuliActivated itself when it activates a point, so the view has nothing to report back and that call goes. I'll leave a comment in its place saying why. The intro choice maps to ShowWelcomeMessage together with CalibrationType, and I compare against CalibrationType.Recalibration. That needs the ConfigurationFlows namespace. I keep the same meaning: the full intro plays unless this is a recalibration with no welcome message. I don't want to flip the condition or drop the welcome-message term, because then a recalibration that asks for a greeting would lose it.

The view model has no StartCalibration any more, so both intro paths call Activate after their animation finishes. The activation path already calls Activate before it picks the intro. I still need to check that a second Activate call really starts point presentation and doesn't just reset state. A test should cover the intro choice for all four combinations of welcome message and calibration type. It should also confirm that calibration starts only after the sign-in animation completes.